In EnemyWeightandFeatureDoer, the Configurate method takes its enemy-type name as a one-letter parameter called `e`. It is then compared against "Purple", "Blue", "Yellow" and "Red" throughout the method, and that makes the method harder to read than it should be. The parameter should get a descriptive name so the intent is obvious at a glance. Behaviour must not change.

Configurate receives a string and an EnemyLifecycle. It checks the string against four colour names in an if/else-if chain. Each branch copies that colour's general and prep sprites, its HP (into both startingHP and HP) and its prep seconds onto EL. A name that matches none of the branches leaves the enemy unchanged, as the method's comment says. The only problem is readability: `e` tells a reader nothing. In a Unity script, a short name like that could also be mistaken for an event or exception variable. I'm renaming it to `enemyType`, which says what the value is, and updating each comparison to match.

This is a rename only, and it stays inside this method. The parameter name is local to Configurate, so callers that pass positional arguments are unaffected. Callers using a named argument `e:` would break, but that is unlikely. I'll still search the project for such calls. I'm not restructuring the chain into a switch or a lookup, because that would widen a cosmetic change into a structural one. EL keeps its name for the same reason. No new test is needed. Existing behaviour for each colour, and for an unmatched name, should stay exactly as it is.